In the music list, the trailing entry placed after the China stage list lands in the wrong spot and shows up even when the China tab is not selected. It should sit just below the last China entry with the usual left inset, and only while the China list is the active one.

Right now, after ComputeStageElementPos(chinaList, 0f), the code places addMusic using localPosition. It puts it at x 0 and 270 below the top of the last chinaList item, or at (24, _offset) when the list is empty. It does this whatever `selected` is, so rebuilding the China list while another list is shown moves the element under that other list. The x value is also not consistent between the two branches. The element that should follow this list is moreSong, a RectTransform, so I want to set its anchoredPosition rather than a localPosition that depends on the pivot.

I'll guard both branches with selected == chinaList, use x 24 in both, and move the non-empty offset down an extra 10. The empty case keeps using _offset. The later check of gameObject.activeSelf && selected == chinaList stays as it is. A test should confirm that moreSong does not move when another list is selected. It should also check the coordinates for an empty and a non-empty China list. The other lists probably need a look for the same pattern.